The settings test only checks the model: it loads a game, calls the nickname and notification-update methods directly, and asserts the stored values. None of the screens a player actually uses is exercised. That includes the HUD's setting button, the notification window with its quiet-hours drop-down and per-kind checkboxes, the close confirmation, the nickname field, and the contact form. A broken button, a missing confirmation or a wrong request would go unnoticed. The test should drive these screens the way a player does and check what is sent to the server and what the user sees.

Today `SettingsTests` loads the game through `GameHarness.LoadGame()` and copies `Game.User.notification` into a `NotificationModel`. It sets `SilentFlg` and `SilentStartHour = 22`, awaits `ChangeNickname("Arthur II")` and `UpdateNotification`, then asserts the nickname, the flag and the hour. This proves the user model can round-trip those values. It says nothing about `SettingView` or `NotificationSettingWindow`, the confirmation dialogs, or how the request body is built from the checkboxes. That UI path is where regressions are likely, so the test needs to go through it.

I'll make the class a `SceneTest` and start from `ReadyIngame()`. From there I press the menu's setting button and act only through the handlers the buttons call. Windows open with an animation, so I need a small helper that waits with `RunUntil` until a window of a given type is `IsOpen` and not `IsAnimating`, then returns it. Confirmations appear in several places, so a second helper presses OK on the `ConfirmWindow`. It then waits until the window is gone. A destroyed Unity object compares equal to null, so `confirm == null` is a fair test for "closed".

I won't assert on the model alone. I'll subscribe to `Application.logMessageReceived` and look for the single logged "=> Patch" request to the notification endpoint. That pins down what actually goes over the wire. Quiet hours on and starting at 22 must appear as `silent_flg=true&silent_start_hour=22&`. Turning off items 0 and 3 must yield `information=false&birth=true&facility_built=true&king_order=false`. I'll also assert there are 25 `NotificationSettingItem`s, so a change in the list's layout fails loudly and does not shift indices silently. The hour is picked the way a user would, as item 22 of the `DropDownList` opened by the from-label button. One frame has to pass after the window appears before the toggles are started, so I call `Engine.Frame()` first. Closing the window asks for confirmation. The window closes only once the save answer is back, which is why I wait for `window == null`.

For the nickname, the edge case is a blank value. With "  " the view should show a confirmation rather than send anything. After OK the input should be back to the current nickname. Then "Merlin" is set, and I wait until `Game.User.Nickname` changes before confirming the success dialog.

The contact form should open with the user's name and the contact code from the server. I'll wait for a logged "Application.OpenURL: " message that ends with `&user_name=Merlin&contact_id=C1024`. Finally I unsubscribe the log handler and assert that `Exceptions` is empty.

Beyond this file, the test backend probably has to answer the notification PATCH, the nickname change and the contact-id request, and hand out `C1024`. The engine harness probably needs to log `OpenURL` calls instead of opening a browser. Both still need a look, along with whether `SceneTest`, `ReadyIngame` and `RunUntil` already provide everything used here.